When a Facebook app URL's target_url carries several request ids, the comma between them is sometimes escaped twice ("%252C") instead of once ("%2C"). Today the deserialized RequestIds come out wrong in that case, e.g. "123" and "2C456" instead of "123" and "456". Both forms should give the plain ids, so notifications map to the right requests.

At present the code takes the text after "request_ids", splits it on the percent token and drops the first two characters of each piece. That works only if every separator is one percent escape with two hex digits. With a twice-escaped comma, "%3D123%252C456" splits into "3D123" and "252C456". Trimming two characters then leaves "2C456", because "%25" is one escape and "2C" is another. Patching the trimming would just move the guesswork to the next escaping variant.

Instead I will decode the component as data: unescape it twice, then split on '=' and ','. Both "%3D1%2C2" and "%3D1%252C2" become "=1,2". The second unescape does nothing once no escapes are left, which holds for numeric ids, so the singly-escaped case is unchanged. The split on the separator token before this stays the same. A test should check the single-escaped pair, the double-escaped pair ("123", "456") and a lone id ("12").